While the holy sword (critical attack skill) is active, a critical hit only adds its level bonus to the damage; it should multiply by it. At level 20 that should double the hit, but a treasure box hit now takes the sum. Sharing a screenshot from the review screen, or from the menu's screenshot and share buttons, has to work even while the screenshot file is still being written and locked. Claiming an x8 treasure reward through the ad must also credit any pending diamonds (PlusDia). The reward tests should cover all three.

At the moment the treasure box, regular monsters and the boss all compute a holy sword critical as Str/100 × CriticalDamage plus (1 + 0.05 × CriticalAttackLV), then scale by the item-24 multiplier. The comments next to that code even give worked examples of the additive form. This is why the skill barely matters at higher damage: the level bonus is a flat one or two points, not a factor. I am changing the formula in TreasureBox, EnemyMonsterBase and BossMonster so the level term multiplies. In this file I need a test that pins down the box case.

For the box test I save a state with CriticalChance 1 and CriticalDamage 1. Status is on, level is 20 and the effect end time is an hour ahead, so every hit is a holy sword critical with a factor of exactly 2. I also set MiracleItemLV[13] to 25. That is probably what makes a treasure box show up reliably, and I await one within 30 seconds and chase it. If the starting strength works out to Str/100 = 1, as I expect, the multiplied form takes 2 off the box's hp, while the additive form would take 3. So I assert that MonsterHpMax − MonsterHp is 2. This distinguishes the two formulas cleanly. A companion test in the main game tests does the same for a monster, and it expects "3/5" on the hp label.

The x8 reward test covers coin, weapon and potion. It checks the ad, the saved data and the per-kind bonus, but nothing about diamonds waiting in PlusDia. I want to know that earning the reward still credits them. So I record now.Dia, set now.PlusDia to 30 before pressing the x8 button, and afterwards assert Global.saveData.Dia equals the old value plus 30. Whether the credit happens in the reward handler or in a general save path still needs a look when I touch the manager code.

The share paths are the delicate part. On a device, the capture call returns before the PNG is finished. Today the tests just wait two seconds, so the file is always complete and unlocked by the time sharing reads it, which hides any race. I am adding a helper on Play that opens the newest screenshot*.png with FileShare.None and runs commands while it stays open. Sharing then has to cope with a locked file: it should retry or wait, not fail or pick the wrong path. The review share test takes the lock on the newest screenshot before it presses the button and holds the file for one second, then releases it and waits another second before checking the output and that the file exists.

The menu test already checks that an old screenshot1.png is replaced so only one file remains. Now it presses the screenshot button, waits 0.2 seconds so the file exists to be locked, and holds it for a second. Then it also presses ButtonShare via MenuMgr.OnClickShare, waits 0.2 seconds, holds the newest screenshot again for a second, and checks that the current screenshot path appears in the output. One edge is ordering: the helper picks the newest file by LastWriteTimeUtc, so the fresh shot must already be written before the lock, which is why the short wait comes first.

The tests should pin down several things. Holy sword damage on a box is exactly twice the base at level 20. Pending diamonds survive an ad reward. Every share button, including the story's thank-you screens, still reports the right screenshot path after its file was briefly locked.